Reopening a popup shortly after closing it, such as the options popup from the menu's setting button, can leave it hidden once the earlier close animation finishes. A reopened popup should stay shown. Closing the update error message should leave the error icon showing.

In BasePopup, HideEffect starts two tweens. The alpha fade takes SHOW_TIME (0.5 s) and the scale takes HIDE_TIME (0.3 s), and both call OnCompleteHide. That means OnHide, BlockOff and SetActive(false) run twice. If the popup is shown again between 0.3 s and 0.5 s, the leftover alpha tween ends the new showing. I'll have ShowEffect kill any running tweens on canvasGroup and PopupView before resetting the pose. I'll also return early from OnCompleteHide when the object is already inactive, so the second tween does nothing. Setup also moves from Start to Awake, probably so canvasGroup exists before the first ShowEffect.

The test should reproduce the timing. It closes OptionPopup with a real pointer click so the animation actually plays, runs 0.35 s, clicks Menu/SettingButton, and asserts the popup is shown. After the update-data error popup is closed, the test should also check that ErrorIcon is active and LoadingIcon is not.